Several fragments with text inputs subscribe to global layout changes on the activity's content root to detect the soft keyboard, but never unsubscribe. Each time a fragment's view is recreated, for example on navigation or rotation, another listener piles up on a view that outlives the fragment. Stale fragments keep receiving keyboard callbacks and stay in memory. The subscription should end when the fragment's view goes away.

Right now OnCreateView takes the first child of the activity's Android.Resource.Id.Content view and hands the anonymous result of new OnSoftKeyboardLayoutListener(rootView, this) straight to ViewTreeObserver.AddOnGlobalLayoutListener. Nothing holds a reference to that listener, so RemoveOnGlobalLayoutListener can never be called. The observed view belongs to the activity, not the fragment, so the registration outlives the fragment's view. Each listener holds a reference to the fragment through its visibility callback, which probably keeps old fragment instances reachable and lets them react to keyboard changes after their views are gone.

I'll keep the observed view and the listener in fields and override OnDestroyView to remove the listener, then clear both fields before calling the base. OnDestroyView fits because it mirrors OnCreateView and runs when the view is torn down while the fragment object survives. The null check covers a view that was never created. I unregister through the stored view's ViewTreeObserver, since the observer object can change over time. The same leak appears in the currency, goods, units and other fragments, so each gets the same treatment. A test should recreate the view a few times and check that only one listener fires per layout pass, and none after destruction.